The task (할일) grid on FrmDaily has no single place that lays out its columns. The routine that fills it adds twelve values per row. The routines that restore the saved column order and apply widths and visibility address columns by position: 0 to 11, and 1 to 10. So the grid needs a fixed, known layout before any of them run. I want the grid built with those twelve columns in that order, a clickable link column, and the id and series-end columns hidden. Row selection should work for several rows at once.

The order routine, Grd할일칼럼순서조정, reads f_일정란표시순서 from T_Option and sets DisplayIndex for columns 0 through 11. Grd할일칼럼넓이와보이기 sizes and shows columns 1 through 10 from the '일정' row of T_Columnwv. Grd할일조회 probably adds rows positionally: id, 시간, 종료시간, 우선순위, 카테고리, 일정내용, 알람, 예고, 완료, 링크, 반복기간 and a last-of-series mark. None of these creates the columns. Without a routine that builds exactly twelve columns in that order, an index can fall out of range, or a value can land in the wrong column.

I'll write one initialiser in FrmDaily. It clears the rows and then the columns, so it is safe to call again on a grid already in use. Most of the columns can stay plain text columns, so I'll set ColumnCount to 11. Then I insert a DataGridViewLinkColumn at index 9, which gives twelve columns with the link sitting between 완료 and 반복기간. Adding each column by name, as GrdRecycle초기화 does in FrmRecycle, would also work. Here, though, only one column needs a different type, and positions matter more than names to the code that depends on the layout. Every column still gets a name, from id to 마지막일정, so code can look columns up by name as well.

For display settings, time, priority, alarm, notice, done and repeat columns are centred. Category and content are left-aligned, and the content column wraps so long entries grow the row. Rows auto-size to displayed cells. Columns 0 (id) and 11 (마지막일정) are hidden; the width routine only touches 1 to 10, so it will not show them again. The grid also gets full-row selection, MultiSelect, no row headers, dock fill and EditOnEnter.

While the columns are rebuilt I set iM할일칼럼순서조정 to True, and back to False afterwards, just as the order routine does. Clearing and inserting columns can probably fire display-order events, and those should not be taken as the user reordering columns and saved back. I still need to check the handlers that read this flag. I also need to check where the form calls this routine. It has to run before the order routine and before Grd할일조회 fills the grid, and the width routine only acts once iM폼완전실행이후 is set.

A test should pin down the layout after initialisation. There should be exactly twelve columns, with column 9 a DataGridViewLinkColumn and the names in the stated order. Columns 0 and 11 should be hidden, SelectionMode should be FullRowSelect with MultiSelect on, and iM할일칼럼순서조정 should be False once the routine returns. It should also confirm that calling the order routine and the width routine straight after initialisation raises no errors. Finally, a second initialisation should leave the same twelve columns and no rows.